A ListBox drag helper ignores a raise-drag element name if it is set before the drag manager attaches, so that element never starts drags. A drag can also start from a press that did not qualify. Drags should start only from that named element.

When the helper attaches to a ListBox, it creates a new DragMgr in _associations, unhooks Loaded and hooks Unloaded. It never reads RaiseDragUIElementNameProperty at that point. So if the attached name is set before attachment, probably from XAML, it never reaches _raisedDragElementNames, which probably only gets filled by that property's own change callback (I still need to check). I will read the property during attach and store it when it is non-empty. That is better than relying on the callback firing in a particular order. Empty or null names are skipped, which keeps the current behaviour of allowing drag from anywhere.

Second, in ListBox_MouseLeftButtonDown, _isAllowDrag is only ever set to true when the source matches the named element. Nothing clears it, so a stale true from an earlier press lets a later press elsewhere start a drag. I will reset it to false at the top of every press. Tests should check that a name set before attachment is honoured, and that a press on the named element followed by a press elsewhere does not drag.